The WooX stream connection's ping blocks forever if the server never answers with a pong, and it ignores the cancellation token passed to it. A missing pong should make the ping fail after a bounded wait, and cancellation should end the wait promptly.

Right now the ping method in WooXStreamConnectionAdapter calls SendPing with the token and then does pongReceived.WaitOne() with no timeout. The token plays no part in the wait. If the pong never arrives, for example on a half-dead socket, the caller hangs indefinitely. The in-code comment says the wait ignores the token, so cancellation alone cannot rescue it. I need a hard upper bound as well as token support.

I'll wait on both pongReceived and cancellationToken.WaitHandle through WaitHandle.WaitAny with a 10-second timeout. Index 0 means the pong arrived and the ping succeeds. For anything else, I call ThrowIfCancellationRequested first, so cancellation surfaces as OperationCanceledException. If that doesn't throw, it was a timeout, and I throw TimeoutException so the caller can treat the connection as broken. With CancellationToken.None the handle never signals, so only the timeout applies.

Tests should cover three cases: a pong arriving returns normally, a cancelled token throws OperationCanceledException, and silence throws TimeoutException after about 10 seconds. Callers of this ping probably need a look to confirm they handle TimeoutException.